The shop window can be paged only with the Next and Previous buttons, and the existing test covers only that. Dragging the page strip should also work: a long drag should move to the next page, and a small nudge should snap back to the nearest page. A test should cover both.

The test named EachButtonOpensItsPageAndPagingStopsAtTheEnds opens Shop, checks that Page() is -640, then presses Next repeatedly to walk the pages and confirm that paging stops at the ends. Nothing checks what happens when a player drags the window. Pages appear to sit 640 units apart, so a drag of -400 from -640 should settle at -1280. A drag of 15 back toward the previous page should not change the page, because -1280 is still the nearest page. I want both cases pinned down: one drag that crosses past the halfway point, and one tiny drag that has to snap back rather than leave the strip at an in-between offset.

I find ShopWindow(Clone) and drag it through Engine.Drag, then run "wait 1" so the snap animation can settle before I read Page(). The first "click Next" after the drags now starts from -1280 instead of -640. Whether the later end-of-paging assertions still hold, and whether the snap behaviour exists yet, still needs checking against the pager code. I rename the test to describe the drag behaviour as well.